In the soil spring setup, the routines that build the passive and active earth pressure coefficients for a layer do not recognise clay layers as clay. Because of this, the undrained handling is skipped: the adhesion contribution to Kp and Ka is not worked out according to the stage's undrained analysis setting. The report also shows the generic labels instead of the alpha-method ones. Clay layers need to be detected by the same soil-type codes the layers actually carry. Then undrained clay gets the right coefficients and report text for both the passive and active sides.

There are two near-identical routines here, one for the passive side (it reports Contribution_of_Adhesion_to_Kp and uses soil.Flow) and one for the active side (Contribution_of_Adhesion_to_Ka, soil.Porosity). Each starts with an early path that stores sigmaV into soil.Sv(layerIndex) and exits. After that it asks whether soil.SoilType(layerIndex) is clay. If it is, it branches on stage.UndrainedAnalysis: code 0 does nothing, and the other codes set up the undrained treatment. Further down, the report block fills the _D_EqualTags, _D_RowTags and _D_MergedTags arrays. When the layer is clay and the stage uses the alpha method, it overrides _D_RowTags(0) and _D_EqualTags(3) before calling Add_MergeGeneric and Add_SimpleEqual.

Both the branch and the report override compare the layer's type with SoilModule.SoilType.Clay_Undrained_Behavior. The values in soil.SoilType are probably the codes of the MODsoils.SoilType enumeration, where clay is MODsoils.SoilType.CLAY. If the SoilModule member does not carry the same value, every clay layer fails the test. The undrained Select Case is then never reached, and the alpha-method labels never appear. A mismatch between the enumeration used for the test and the one the data is stored in is the likely cause.

The fix I want is to compare against MODsoils.SoilType.CLAY in all four places: the Select Case guard and the report override, in both the Kp and the Ka routines. I could instead give the SoilModule member the same numeric value as CLAY, or cast to Integer and compare with a literal. Either would leave two enumerations describing the same thing, and the next mismatch would be silent. Testing with the enumeration the layer data is built from keeps one source of truth.

The alpha-method test in the report override compares stage.UndrainedAnalysis with SoilModule.UndrainedCluFlag.Alpha_Method, and that member must exist with value 1. Code 1 is what the FE soil setup reads as the undrained analysis using the layer's Su. Code 3 is the beta method on FRM_Main's buttons, so it must not match. That enumeration needs to sit in SoilModule so these lines resolve. A related enumeration for the combined phi/c, Su-zero code, also 1, is being declared in the spring setup module next to the fixed retaining wall solution. Any other place in the project that still tests SoilModule.SoilType.Clay_Undrained_Behavior against soil.SoilType probably has the same defect and still needs a look.

Some edge cases. Non-clay layers must behave exactly as before, because they fail the test either way. For a clay layer, code 0 still does nothing, so only stages with an undrained setting change. The condition in the report line uses VB's And, not AndAlso, so both sides are evaluated. Both are plain comparisons, so that is harmless. The early exit that only sets soil.Sv is untouched and still returns before any clay logic runs.

A test should take a clay layer and a stage with UndrainedAnalysis set to the alpha code, and run both the Kp and the Ka routines. It should check that the undrained branch runs and gives the expected adhesion contribution. It should also check that the alpha-specific row and equal tags are written to the report. The same clay layer with UndrainedAnalysis 0 should give the drained result. A sand or other non-clay layer should give results and report tags identical to the current ones. Finally, a clay layer under the beta code should not receive the alpha-method labels.